The `ResourceKey` members the chart view uses for its zoom menu text and its time-axis header follow no common naming scheme. Examples are `ZoomIn` and `XAxis`, and elsewhere `RES_OK` and `WarningImage`. The keys should be renamed to one descriptive convention so it is obvious which key holds which text or icon. Renamed keys that are still referenced under their old names will stop the project from building.

In `InitializeLocalizedText`, the chart view looks up its three zoom strings through `Common.Localizer.GetLocalizedString` with `ResourceKey.ZoomIn`, `ZoomOut` and `ResetZoom`. `InitializePrimaryAxis` takes its header from `ResourceKey.XAxis`. The `ResourceKey` members are being renamed across the view assembly: text keys get a `TextKey` suffix and image keys get an `IconKey` suffix. The zoom keys are shared with the graph view and become `ZoomInTextkey`, `ZoomOutTextKey` and `ResetZoomTextKey`. I keep the odd lowercase "k" in `ZoomInTextkey` exactly as the enum declares it, so the member resolves. The axis header key becomes `TimeTextKey`. That name says what the header shows, not which axis it sits on. It probably maps to the same localized string, but I still need to check the resource table.

The enum, the place where the resource table is filled, and every caller all have to change together. Any caller left on an old name will fail to compile. A missing entry in the table only turns up when the program runs. A test should look up each renamed key, including `TimeTextKey` and the zoom keys, and confirm it returns a non-null localized string.